The answer-file builder lets users add their own installer files, each with silent switches, but the rendered autounattend does nothing with them. Setup finishes and those programs are never installed, so users still have to run each one by hand on every new PC. The specialize-pass system script should run each added installer with its switches and wait for it to finish. If an installer is not present on the new PC, it should be skipped rather than breaking setup. When the installers are not staged onto the install media, saving should tell the user which folder they must place them in.

Right now the renderer builds the system script from a few sources: the computer name, the user's system-context scripts added through RunLine, and the cleanup task when AutounattendCleanup.Wanted returns true. The own-installer rows in the selection set never reach that script, even though OwnInstaller.From(set) already reads them. Each row has a file path, which is a path on the builder's machine, and a switches string. That builder path means nothing on the target PC. So the renderer needs one fixed location where the installers are expected to be. I'll add InstallersFolder, set to C:\ProgramData\Jaltanix\Unattend\Installers, which is where the image utility copies them when it stages them. InstalledFrom maps an installer to that folder by its file name alone.

For each installer I emit one PowerShell line. It guards with Test-Path -LiteralPath and then calls Start-Process -FilePath with -Wait. I add -ArgumentList only when SilentSwitches is non-empty, because passing an empty argument list would be pointless. I quote both the path and the switches with ApplyOpScriptEmitter.Quote, the same quoting the other emitted lines use, so odd file names can't break the script. The Test-Path guard is deliberate. The answer file may be used without staged media, and a missing file should leave that install out rather than fail the whole specialize script. The installer lines go after the user's system scripts and before the cleanup task, so cleanup can't remove anything they depend on first. One edge case: two installers with the same file name in different source folders would collapse onto one target path. That probably needs a look on the staging side.

The constant is internal and public-facing enough that other code can read it. BuilderService uses it when saving: if there are own installers and OwnInstaller.StagesApps(set) is false, the save message tells the user to put the files in that folder. The view model attaches the installer and staging settings to the installed-apps card. The staging code itself probably needs to use InstalledFrom too, so the copy destination and the script path stay identical.

The render test should add an own-installer row with "/S" and check that the extracted system script contains the guarded Start-Process line. That line should point at the file name under InstallersFolder and carry the switches.